GetMyDocumentFiles is covered by two nearly identical tests that make the same call with the same arguments. One checks the request and parsed reply, the other only the paging and sort parameters. I want a single test that covers all of this, so there is less duplicated setup to maintain.

The existing GetMyDocumentFiles test starts a CoreServer and calls FensaVioProxy.GetMyDocumentFiles("document", 1, 20, "scrq", "desc", out files). Inside the using block it asserts that RawUrl starts with "/cloudlexueserver/". After the block it checks that the parsed result has "a.doc" as the first file name and a totalCount of 1. GetMyDocumentFiles_SendsPageSizeAndSortDirection repeats the login setup and the same call against a server that returns an empty file list, only to assert that the body contains "limit=20" and "sequence=desc". The request body does not depend on what the server sends back, so the second server run adds nothing the first one can't cover.

I'll move the two Body assertions into the first test's using block, next to the RawUrl check, and delete the second test. The Body checks have to stay inside the using because the server is disposed once the block ends. The result assertions can stay outside, since they only read files. I considered a shared helper or a parameterized test, but one call already serves every assertion, so merging is simpler. The merged test then pins down the URL prefix, the page size, the sort direction and the parsed file name and count.